The main window shows no mail. It should check the configured POP3 accounts and list messages, show a preview when a message is tapped, and let marked messages be deleted. The window should also close only after its background checking has stopped. Tests need to drive all of this.

The test helper class can already find private fields by reflection and click menu items by text, and PumpUntil can wait on a condition while messages pump. Tests end with a bare main.Close(). That was fine while the main window did nothing in the background. Now MainForm owns a POP3 manager with its own threads, so closing may be deferred until those threads stop, and a test that returns right after Close could leave threads running into the next test. So I want an Exit helper. It closes either through a named menu item via Click or directly when no text is given. Then it pumps until main.IsDisposed, with a 15000 ms limit, and asserts with a clear message if the window never goes away.

The message list reacts to mouse-down, and there is no public way to raise it. So Tap calls Control's protected OnMouseDown through reflection with a left-button MouseEventArgs at x, y. Tests can then tap the icon area to mark a message or the text area to select it. The account-form tests switch from main.Close() to Exit(main). They also use loopback hosts and ports, probably so that any check the new manager starts fails quickly and does not wait on real hosts.